With corner weighting on, the A* pathfinder reports cell values that include its distance estimate to the end, so they no longer match the step costs Dijkstra reports for the same grid. That estimate also leaks into the comparisons that decide each cell's best value, so routes around walls can come out more expensive than they should. A* should report true step costs and find least-cost paths, exactly as Dijkstra does.

Right now the A* branch adds the Manhattan distance to the end into `value`, doubled when `weightCorners` is set. It does this before comparing against `valueMap`, storing the result, calling `FireCellChange` and queueing the node. So `valueMap` holds cost plus estimate. That corrupts the relaxation test, and it probably corrupts `pathToEnd` too, since the path is likely traced back through those values. The fix is to keep `value` as the pure step cost for `valueMap` and cell-change events, and use the sum only as the `NodeRec` priority in the open list. Only the queue ordering needs the estimate, so this separation is the standard way to do it.

For tests, I'll make the existing corner-weighting test a theory over both algorithms. The recorded values must be the same either way: 2 at (2, 1) unweighted, and 5 at (2, 1) and 4 at (2, 0) weighted. I'll also add a 4x4 grid with a wall at (2, 1) and the end at (3, 1), with corners weighted. The path must be (1, 0), (2, 0), (3, 1): two straight steps and one diagonal, total cost 7. Checking the path, not just the values, catches the estimate skewing route choice.